When a crash sends the player to the support screen and they leave it with back, the app should end, but it does not. The form stack ends up empty and the app keeps running with nothing to show. It should quit, the same way it already does when the crash handler catches a crash.

The main loop calls form.Execute() once per frame and then goes on, with no check that any form is left. The support screen (SpForm), reached through a crash, pops itself when back is pressed. A finished receive probably empties the stack the same way. After that, nothing ends the loop. The crash handler already calls Terminate(), so the fix is to call it right after Execute() whenever GetFormsNum() reports zero. I check this in the main loop rather than inside SpForm because the loop is where the stack state is known. That way every form that empties the stack is covered, not only the one I'm chasing.

For the test, I force the crash through the data. I patch the Job table so the new game's job row has nothing to step through. Then I play the input that reaches the job screen, hold # while pressing right, and print at frame 280. The print should list SpForm and its "エラー内容を表示する" button. F2 at frame 300 goes back. The output must then end with "the game quit", and frame 400 must never be printed.